When a request throws further down the pipeline, the request-logging middleware leaves the response pointing at its own temporary buffer. Anything that writes afterwards, such as an error handler, writes into a disposed stream instead of the real response. The original response body should be restored on every path.

Today RequestLoggerMiddlewareBase captures `context.Response.Body` into `originalBodyStream` inside the try block. It then swaps in a `MemoryStream` and calls the next delegate. If everything succeeds, the body is presumably copied back and the original restored on that path. If `next` throws, only the finally runs, and it just disposes `responseBodyStream`. The context is left holding a disposed MemoryStream. Exception-handling middleware upstream then has nowhere valid to write. I'll hoist the capture above the try and reset `context.Response.Body = originalBodyStream` in the finally, before disposing. That covers success, exception and early-exit paths alike, rather than patching each exit.

For the test, I'll extend the existing RequestTests case. It builds a DefaultHttpContext whose response body is a known MemoryStream and runs an ExemploRequestLogger whose next delegate throws InvalidOperationException. Scoped services come from the test app's IServiceScopeFactory. The test asserts the exception still propagates and that `Response.Body` is the very same original instance afterwards.